If a guild room pattern entry in the configuration is present but holds something that is not a number, the ceiling, wall or floor default silently becomes 0 instead of keeping its built-in value. A typo in the config should not wipe out the defaults. The built-in ceiling, wall and floor values should stay in place whenever the configured value cannot be read as a number.

In the DefaultPatternManager constructor, each of the three lookups checks that the const element exists and that its first value is not empty, then calls int.TryParse straight into m_ceiling, m_wall or m_floor. TryParse always writes its out argument and sets it to zero on failure. So a malformed value like "abc" overwrites the built-in default (m_ceiling starts at 100011) with 0, and the return value is ignored. The null and empty cases already keep the defaults, which is what the summary comment on m_ceiling promises. Only the non-numeric case breaks it.

I'll parse into a local int declared once at the top of the constructor and assign it to the field only when TryParse returns true. The null and emptiness checks stay as they are. The summary comment on m_ceiling also needs to say that non-numeric values leave the defaults in place. A test should give each key a non-numeric value and check that the built-in defaults stay. It should also check that a valid number, including 0 or a negative one, is still applied.